The Command frame class has two bugs. A Command object that sends a set-time frame and then asks for the time still carries the old time bytes in the get-time frame. A reply from a device numbered 0x8000 or higher does not come back with the same device number. Both need fixing so that reused command objects build correct frames for every device.

GetTime sets Cmd to 0x23 and calls GetCmdData, but it never clears Data. After SetTime, the payload is still the six time bytes. The read-time frame therefore goes out with a length and body it should not have. Clearing Data inside GetTime fixes this where it happens. Resetting state in every caller would scatter the fix. The frame GetTime should produce is STX, 00002300, checksum 23, ETX.

The second bug is in parsing. DataFromString reads the four-hex-digit device id with Convert.ToInt16. Any id of 0x8000 or above does not fit in a signed 16-bit value. It probably turns negative, so the frame built from it does not echo the id it was given. Parsing with Convert.ToInt32 covers the full four-digit range. I still need to check that whatever formats _DevId back into hex handles the wider value. The tests should pin both cases as exact frames. One is GetTime after SetTime on the same object. The other is parsing STX 8001F000 71 ETX and expecting GetCmdData to return that same string.